Default sort directions on list-view column headers are spelled many different ways across the forms: OrderBy.None, OrderBy.none, OrderBy.Asc, OrderBy.ASC, OrderBy.Ascending, OrderBy.StdAsc, OrderBy.enAsc, OrderBy.enDesc and so on. It is hard to tell whether these mean the same thing, and each variant has to be kept working. The OrderBy enumeration is being settled on a single German-named set of values for "no sorting", "ascending" and "descending". Every form that sets StdOrderBy, including the WMS pick-list template form, should use those names and keep its current default sort behaviour.

In the WMS pick-list template form, each filter list view (Kennzeichnung, Boxen, Zahlungsart, Versandklasse, Firma, Kundengruppe, Versandart, Warengruppe, Plattform, Lieferland, Benutzer, Lagerbereich, the custom-field list, Zustand, Priorität) gets one cylatroListViewExHeader before setListViewHeader is called. Each header sets StdOrderBy. The lists of reference data (payment methods, shipping classes, countries and so on) use OrderBy.None. Box IDs, user names, storage-area names, custom fields, condition and priority use OrderBy.Asc.

The problem is not in this form's logic. It is in the names. Other forms reach the same three meanings through OrderBy.none, OrderBy.ASC, OrderBy.Ascending, OrderBy.StdAsc, OrderBy.enAsc and OrderBy.enDesc, sometimes written as talteNor.OrderBy and sometimes as plain OrderBy. The enum is being narrowed to SortierungNone, SortierungAufsteigend and SortierungAbsteigend, so every call site has to move to those names. If one is missed, the build fails.

My plan is a one-to-one rename: None becomes SortierungNone and Asc becomes SortierungAufsteigend. Nothing in this form uses a descending default, so SortierungAbsteigend does not appear here. I am not adding mappings or keeping the old members as obsolete aliases. Aliases would preserve the very spread of spellings the change is meant to end. I am also leaving Size, header titles, filters and refreshData/setDataObjectList calls alone, so each list keeps its current width, data source and loading order.

The edge case that matters is meaning. I need to check that the old None really means "no default sort" and not "leave the existing order as it is", and that Asc means the same ascending order as the new value. If the enum's numeric values change, anything that stores StdOrderBy as an integer (saved column layouts, user settings) probably needs a look. If those are stored, old values could deserialize to a different direction. The Plattform list is filled through setDataObjectList instead of SQL, so it should behave as before as long as SortierungNone still means "no ordering applied".

Beyond this file, every other form that sets StdOrderBy moves the same way. That includes the shipment-data import binder, postcode list, statistics grid, eBay item and platform lists, Amazon offers, the eBay listings mode switch (which also uses the descending value), the description item list and the shipping-configuration views. Some files are not yet covered, so a project-wide search for the old member names still needs to be run before I call this done.

A test should confirm that the pick-list template form opens and that each list view reports the expected StdOrderBy. The Benutzer, Lagerbereich, Boxen, custom-field, Zustand and Priorität lists should sort ascending on first load, and the others should keep their source order. A compile of the whole solution is the main guard that no old enum name survives anywhere.